The section-box code for makeshift assembly views uses misleading names. The variable called the height minimum holds the positive bound and the one called the maximum holds the negative bound, and the same goes for length. The height bound also adds the length offset, and the length bound adds the height offset. Today this only works because every offset is 1, and the comments have to warn readers about it. I'd like the names and offsets to say what they mean, with no change to any view's box. That way the next person who edits these boxes doesn't bring in a real bug.

Three methods build a `BoundingBoxXYZ` for assembly section views in the same way. Each computes `heigthMin` as half the gabarit height plus `lengthOffset`, and sets `heightMax` to its negative. Length follows the same pattern, with `lengthMin` positive from `heightOffset` and `lengthMax` its negative. The box `Max` is then built from the "Min" variables and the box `Min` from the "Max" variables. The comments admit the inversion and note that the offsets are crossed but harmless because both equal 1. The result is correct, but only through two cancelling mistakes, and the name `heigthMin` is also misspelled.

Next, the helper calls. `ModifyLengthByViewType` takes `ref lengthMin, ref lengthMax` in that order. The current code passes `ref lengthMax` (the negative value) first and `ref lengthMin` (the positive value) second. So the parameter named `lengthMax` already receives the positive bound, and the helper's own naming is consistent. Its doc comment says so, with an apology about the swap. Height works the same way: `heightMax` (negative) goes into the first ref slot and `heigthMin` (positive) into the second. I expect `ModifyHeightByViewType` to have the matching `(ref heightMin, ref heightMax, …)` signature, but I'll check that before relying on it.

That tells me the fix is renaming at the call sites, not changing the helpers. If `heightMax` and `lengthMax` hold the positive bound and the Min variables hold the negative one, then passing `ref heightMin, ref heightMax` binds the same values to the same parameters as today. The alternative is flipping the helpers' parameter names to match the callers. That would push the confusion into the helpers and touch more logic, and the helpers are already sensible. I'll also pair `heightOffset` with height and `lengthOffset` with length, both in the initial bound and in the offset argument passed to each helper. Because both are 1, this is a no-op today, but it becomes correct if either value changes later.

Everything downstream has to follow the rename. That includes the `Max` and `Min` constructions in the floor/non-3D branch and in the wall-3D branch, and the top/bottom elevation rebuild that recomputes the height bound. It also includes the roof/ceiling `SwapUtills.Swap` calls, the update-operation boxes that double the positive bounds, and the transform-origin shifts along `Normal` and `LeftToRight`. Every current use of `heigthMin` becomes `heightMax`, `heightMax` becomes `heightMin`, and likewise for length. I'll rewrite the explanatory comments so they state the convention directly, and I'll trim the swap note from the `ModifyLengthByViewType` summary.

The main risk is a missed or half-applied rename. For example, one origin shift might still use the negative value, which would move the box by a full bound. The swap pairs in the roof/ceiling case also have to stay matched: positive height with `thicknes1`, negative height with `thicknesMin`. I'll search afterwards for any leftover `heigthMin` and compare each changed expression with its old counterpart.

A test should fix the box coordinates so they are identical before and after for each `RevitAssemblyViewType`. It should cover floor, wall, roof and ceiling hosts, with `updateOperation` both true and false. For example, a height of 6 should still give a Y extent from -4 to +4 in the simple case. Box `Max` components should always be at least the matching `Min` components. The shifted transform origin should also stay the same.